The gameplay tests check that the joystick moves the controlled hero, but nothing checks that tapping a skill button casts the skill and that the button then shows its cooldown: an overlay, a countdown text, and the overlay clearing once the cooldown ends. The test should cover that flow with a hero whose first skill is unlocked.

The existing joystick test opens the GamePlay battle, waits for two enemies, drives the joystick and asserts that the hero moved left. I want to extend that same test rather than start a new battle. I unlock the first skill before the battle through the setup hook, with DataController.GetHeroByID(0).lvlSk[0] = 1. Then I set that skill's Cooldown to 5 on the hero's Actor SkillEngine and invoke _allBtnSkill[0] on SetSkillGamePlay. After 1.2 seconds, clipCoolDown[0] should be active and TextTimeSkill[0] should read Constants.NumberString1Digit[4]. After 4 more seconds the overlay should be gone.

The test prefab has to support this. A bare BaseSkill placeholder probably never finishes casting, so its cooldown would never start. The prefab skill becomes a subclass whose OnCasting clears IsExecuting straight away. Its _onCasting, _onExit and _onInterrupt events are filled so invoking them doesn't throw, and heroes get an ActorCastSkillState. The text check depends on how the countdown rounds, which I still need to confirm, so the waits stay well clear of the edges.